Reopening a saved purchase invoice in the Pembelian form and saving it again corrupts data. Every loaded line shows "Toko", even when the goods went into the warehouse. Re-saving then moves the stock into the wrong place. The invoice's paid amount, remaining amount and lunas status also stop matching the installments already recorded against it. What I want is for a reloaded invoice to show each line's real location. Re-saving should keep stock in the right place, and the payment figures should reflect the installments the invoice already has.

Today, pressing Enter on the invoice number in noFakturTxt_KeyDown fills dgBeli from GetPembelianHis, and every row's location column is hard-coded to "Toko", because the detail rows never carried a location. The location is now stored per detail and returned by GetPembelianHis, so I only need to put d.lokasi into that column. The grid keeps its column order, and the summary comment on the handler needs to say lines come back with their location.

simpanBtn_Click reverses the stored invoice with Update and then calls Insert, both inside one TransactionScope. The stock reversal in the class now subtracts from stok or stok_gudang depending on each line's lokasi. Re-inserting only works if the grid sends back the real location rather than "Toko". The payment figures are a separate problem. Insert writes the header anew, which probably resets jumlah_dibayar and status_lunas and ignores rows already in tb_beli_angsuran. Rather than threading an installment total through Insert or the tb_beli model, I'll run one Dapper statement on the same connection inside the scope, right after Insert. It sets jumlah_dibayar from SUM(jumlah_bayar), using IFNULL so an invoice with no installments gets 0. It then derives jumlah_sisa from grand_total and status_lunas from whether the remainder is at or below zero. This assumes MySQL evaluates the SET assignments left to right, so each uses the value just assigned. That needs a using Dapper.

The test should save an invoice into Gudang with an existing installment and an unrelated shop stock figure. It then reloads the invoice and checks the grid shows "Gudang", adds a Toko line and saves. After that, it asserts the shop stock is untouched, the warehouse stock is right, the details carry both locations, and grand_total, jumlah_dibayar, jumlah_sisa and status_lunas equal 102000, 40000, 62000 and N.